Two problems in the HTTP helper coroutines. First, none of the request methods dispose their UnityWebRequest objects. Each GET, POST or upload leaves native resources behind until the garbage collector finds them, and Unity warns about this. Every request should be released once its coroutine finishes.

Second, UploadFolder mis-handles subfolders whose names contain a dot, such as "v1.2". Such a subfolder gets the wrong parent name, so its files are grouped under the wrong folder on the server. A dotted subfolder should be treated like any other subfolder.

Every coroutine here creates its request in one of two ways: with UnityWebRequest.Get or Post, or with new UnityWebRequest(url, "POST"). It then sets headers and handlers, yields on SendWebRequest or polls it, and runs the callback. Nothing ever calls Dispose. UnityWebRequest holds native memory and its upload and download handlers. Unity expects each request to be disposed, and it reports a leak when one is not. This affects every call site in the file: RequestGet, the three POST variants, the form post, and the several file and folder upload helpers.

I could call Dispose by hand before each exit, but several methods have more than one exit, for example an error branch followed by a success branch. A manual call would be easy to miss on one of them. A C# 8 `using var` declaration ties disposal to the end of the coroutine's scope. Inside an iterator, that happens when the enumerator runs to completion, or when the enumerator itself is disposed. The callbacks run inside that scope, so reading downloadHandler.text or the response code in a callback still works. The risk is a caller that keeps the request or its handler and reads it after the callback returns. I still need to check the call sites in other files for that. I also believe Unity's StopCoroutine does not dispose the enumerator, so a stopped coroutine would still leak. That case was never covered before either, so this change does not make it worse.

The folder problem is in how UploadFolder picks parentName. Right now it uses fileName only when Path.GetExtension(fileName) is empty. Otherwise it falls back to Path.GetFileName(folderPath). For the top-level call this works as intended: "main.ab" has an extension, so the folder's own name is used. But subfolders recurse with their relative path passed as fileName, and that path can look like "model\v1.2". GetExtension sees ".2" and returns a non-empty string. The subfolder then takes its bare name instead of the relative path, and its files land under the wrong parent. The existing doc comment even assumes that path "has no extension," which is only true for dotless names.

The recursive relative path contains a backslash, and a plain top-level file name does not. So I will also take fileName as the parent when it contains "\\". I considered adding a separate parameter to mark recursive calls. That would change a public signature that other code probably calls, so checking for the separator is the smaller change. One edge case: a caller who passes a top-level fileName like "x\main.ab" would now get that string as parentName. That seems unlikely, but it is worth knowing. I will update the summary comment to explain that the backslash is what makes the relative path become the parent, even with a dot in it.

In the test, the existing folder case should rename its "sub" folder to "v1.2", so the dotted-name path is exercised. Because the relative path only turns into the directory header on Windows, the test should check something that shows up on every platform. It can capture Console output during the run and assert that the log line for the extra file shows "model\v1.2\b.txt". It should keep the existing checks: all three file names arrive, and only main.ab carries the show name and the folder size of 10.

The disposal change is harder to observe in a test. The main thing to confirm is that the existing request tests still pass. That shows the callbacks still see the response data before disposal.